The defender tackle test calls MotionCity on a defender whose window has never been shown. In the running game, each window lives on its own thread and is moved from another thread. Under Mono, that difference matters for where the window reports itself. The test should reproduce the game's real threading setup, so it actually checks the cross-thread move and the tackle signal.

Right now the test places the running back and the defender, calls MotionCity on g.d[0] straight from the test thread, and checks that DesktopLocation equals Game.Cell(4, 1) and that tackle is signalled. The form is never shown, so no message loop owns it. Any InvokeRequired-based marshalling, such as the new SetDesktopLocation method that hides the base one and routes the move onto the window's own thread, is never exercised. Under Mono, a window moved from another thread reports its new place only later. The test as it stands would not catch that.

So I start ShowDialog on a separate thread and wait with Game.WaitFor until the window is Visible. Then I call MotionCity from the test thread, just as another thread does in the game. Afterwards I close the dialog through Invoke, because closing it directly from the test thread would be a cross-thread call. I then assert that the thread joins within 5000 ms, so a hung dialog fails the test instead of blocking the run.